The woodcutter wastes rounds in two ways. A tree or log with no reachable spot beside it is only put aside for a short while, then picked again and again without end. And when the wood from this round cannot be delivered, it keeps felling new trees, which only leaves more wood lying around. Spots that keep failing should eventually be treated as unreachable, and a blocked delivery should stop new felling for the round while existing logs and drops still get cleaned up.

Right now, when ChooseTarget picks something and Navigator.Begin finds no route, the call passes rememberFailure: false. The only effect is an entry in _skipUntil for RetryTargetAfter, so once that runs out the same blocked target is chosen again, forever. I don't want to set _failed there, because a route can open once something in the way is chopped. The navigator already has a way to remember unreachable spots, so I pass rememberFailure: true and keep the _skipUntil delay. I expect this makes a first failure just a pause, with a second one recorded as unreachable, but I still need to check how the navigator counts failures before I rely on that in the comment.

Tree selection is gated only by _treesChopped against TreesPerRound. If the round's wood cannot reach the output chest, each new tree adds logs and drops that have nowhere to go. So I also require !_deliveryBlocked before trees are considered. Stumps keep their own quota check, and logs and wood drops are always considered, so cleanup of what already lies on the ground goes on. I need to make sure _deliveryBlocked is set when delivery fails and cleared at the start of each round, or one bad round would stop felling for good. The comment above the stump and tree checks should say this too.

Tests should pin down three things. A walled-off tree should stop being retried after repeated failures. A tree that only becomes reachable after another is chopped should still get felled. And a round with blocked delivery should fell no new trees but still split and clear the logs already lying there.